In the guild search panel, if I find a guild (say "Dragons"), then search for a name that matches no guild, the server correctly reports "not found" and the result card keeps showing Dragons. But pressing Join on that card then sends a join request that does not target Dragons, because the panel has replaced what it remembers with the empty not-found reply. Join should always apply to the guild the card is displaying, even after a later search fails. Otherwise players end up applying to the wrong guild, or to none, while the screen says otherwise.

Right now `GuildSubPanel_Find.OnGuildFindReturn` stores the incoming `info` in `m_FindGuildInfo` for every reply flag, before it even checks `flag`. The comment says the intent is that joining acts on the most recent reply. But the card only gets redrawn by `SetGuildFindData` when the flag is `GuildInfoFlag_Find` and `info` is non-null. On `GuildInfoFlag_CantNotFind` the card is left alone, and a broadcast is probably shown. So after a failed search the card still shows the previous guild, while the join handler reads `m_FindGuildInfo`, which now holds the not-found reply's info. I haven't confirmed what that is, maybe null or zeroed. Either way the join no longer carries the displayed guild's id.

The fix is to make the stored info follow the card. I'll move the assignment inside the `GuildInfoFlag_Find` branch, after the null check, right next to `SetGuildFindData(info, true)`. Then the card and the remembered guild are always updated together.

I considered the other direction: clearing or hiding the card on not-found so the two stay consistent. That changes visible behaviour the user didn't ask for. A stale-but-correct card plus a "not found" notice is reasonable. A found reply with null info keeps the previous guild too, which matches the card, since that path returns before redrawing. Any other flags also leave both untouched now. I should still check that nothing else reads `m_FindGuildInfo` expecting it to reflect the latest reply regardless of flag. The comment needs rewording to describe the new rule.

The test should search for "Dragons" and answer with a found reply whose gid is 7. It should then search "Nobody" and answer with `GuildInfoFlag_CantNotFind`. It should assert that the `Guild_NotFind` broadcast appears and that the card's name label still reads "Dragons". Finally it should click JoinButton and check that the outgoing message is `INVITE_OR_REQUEST_PLAYER_GUILD_CLIENTCMD_C` with `des_guild_id` equal to 7.